The anvil crafting test asserts the wrong quest gate for the hammer. With the game's stubbed parts (mail, dungeon) now being filled in, the hammer should be locked behind the broken boat quest, not the anvil quest. The test should check that, so it guards the intended progression.

The test gives the player one wood, spawns an anvil, taps it twice, waits and looks at the screen. It expects the wood counter at 1 of 2, a disabled Create button and a disabled label reading "Quest needed: An anvil". The intended order, as I read it, gates the hammer on the broken boat quest. So the label should read "Quest needed: A broken boat", and the current assertion pins the wrong text. The quest data and the label logic probably live elsewhere, and I still need to check that the recipe's required quest resolves to that title.

Only that one expected string changes. The rest stays the same: the 1 / 2 counter check, the disabled Create button, and the follow-up where the player gets a second wood and five coins, crafts, and ends up with one hammer. The test should pin the exact label text and its disabled state. That way a wrong quest gate or a changed quest title fails loudly. This work goes alongside filling in the Mailbox and DungeonGenerator stubs, which used to throw NotImplementedException.